When a call invite link is opened while the app is already running, and the activity is brought back to the front instead of being recreated, the link is ignored and nothing joins the call. Only a cold start honours the link. Opening a link should join its call whether the app was already open or not.

Right now the activity looks at the launch Intent only once, at the end of its creation setup. If the action is ActionView, it turns Intent.Data into a call code with FriendsService.CreateCallInviteCode and acts on it when the code is non-empty. An activity that is reused on top (single top) is not created again, so a later link arrives through OnNewIntent and never reaches that check. I'll move the check into a helper that takes the Intent as a parameter. Creation calls it with Intent, and an OnNewIntent override calls base and then the helper with the new intent. Everything inside has to read the parameter, not the Intent property, or the second path would act on the stale launch intent.

The null check, the ActionView check and the empty-code branch stay as they are. Whether the manifest actually declares single top still needs a look, and so does whether SetIntent should be called so later reads see the new intent. Tests should pin three cases: a link arriving at an already running activity starts a join, a non-view intent does nothing, and a cold-start link still joins.